Several local variables across the game library have names that mislead the reader. The HUD draw code calls the local player `player1`, which suggests a specific numbered slot rather than whoever is playing on this machine. The same happens in the scene draw, and elsewhere some names now say the opposite of what the variable tracks. Anyone reading the HUD has to work out who "player1" is. I want these locals to say what they hold, so the drawing and update code reads truthfully. Behaviour must stay exactly the same.

In the HUD's draw method, a local fetched from `BaseGameProgram.Instance.player` is named `player1`. It is used to place the minimap marker from `Position.X` and `Position.Z`, to rotate that marker by `-Yaw - PiOver4`, and to fill the health and ammo string builders. It also decides whether the crosshair is hidden when `currentItem` is `ItemTypes.Grenade`. The value is whatever player the program instance holds, so the "1" only hints at split-screen slots. It is wrong for a reader trying to understand whose HUD this is. I'm renaming it `localPlayer`, which is what it is.

I considered dropping the local and reading `BaseGameProgram.Instance.player` at each use. That is noisier, and it repeats a property lookup inside a per-frame draw. Keeping a local with a better name is the smallest honest fix. The string-builder reuse, the +60 minimap offset and the `MAP_SCALAR` math stay untouched. Their comments still hold as written.

The same `player1` local appears in the scene draw, where the player's after-rendering effects, HUD and item hints are drawn, so it gets the same name. While I'm at it, I'll fix other misleading locals elsewhere in the library. In the avatar update, `weaponAnimation` actually means "all uninterruptible tweens are complete", so it becomes `animationsComplete`. The tween registered for `ShootPistol` is called `meleeAnimation` and should be `pistolAnimation`. The screen manager's `active` flag, which is set true once a screen has taken input, really means another screen has the focus, so I'll name it `otherScreenHasFocus` and rename `covered` to `coveredByOtherScreen`. The comments that mention these flags need to follow. `firstXZTopHeadHit` is a public field, so I need to look for every use of it before renaming it. The eye-bone temporary can be named `eyeBonePosition`.

None of this changes behaviour, so no new test is meaningful beyond building cleanly. A quick play check should confirm the minimap marker, the health and ammo numbers, the crosshair hiding on grenade, and the screen input order all look as before.